The game host used to drive and inspect the game from outside has gaps. Clicking works only by a button's method name or object name, but some buttons are best known by the words on them, so a script cannot press them by what a player sees. The state dump also says too little. On the game scene it does not give the session figures the status bar and life indicator show. Text lines do not say which parent object they sit under, so same-named labels are ambiguous. Playing sounds do not show their volume. All of this is needed to check gameplay and presentation without guessing.

Right now Click finds the first active tk2dUIItem whose SendMessageOnClickMethodName or gameObject.name equals the given name, and if none matches it sends the message to the scene root. Buttons that share generic object names, or that only make sense through their caption, cannot be reached that way. I want a third way to match: a button whose child tk2dTextMesh shows exactly that text. I keep it as a second pass, used only when no method or object name matches, so anything that already resolves still picks the same button. I fetch the buttons once and search them twice. Matching is exact, so labels with line breaks or different case will not match. That fits the existing exact matching, and the dump prints text with newlines turned into " | ", so a caller has to be careful with multi-line labels. If two buttons carry the same caption, the first one found wins, as with the other matches.

The dump lists object names, text meshes and playing audio. For the game scene I add one session line, written only when Engine.LoadedLevelName is "GameScene". It reads GameSession.Instance for distance (converted through GameBalance.UnitsToMeters), total kills, lives left out of total, food as a percent, rage souls and fly time. I format it with the invariant culture so decimals stay stable on any locale. Instance is probably always set in that scene, but that is worth a check, because a null there would break the whole dump.

Text lines get their parent object's name as a prefix, in the form parent/name, when a parent exists. Top-level meshes keep the old form. This tells apart labels that share a name under different panels. Audio lines gain a volume figure with two decimals, but only when volume is below 1, so full-volume sounds print as before and the output stays short.

Other consumers may parse these lines, such as test scripts that match "text: name = ...". The parent prefix changes that format, so they probably need updating. Tests should check that a click by caption hits the right button, that a name match still takes priority over a caption match, that the session line appears only on the game scene with the expected numbers, and that a volume appears only below 1.